The ribbon class behind the Zenrevio tabs is messy and partly incomplete. It pulls in namespaces and a constants alias that it no longer uses. It has no logger of its own, even though the add-in logs elsewhere. Many of the buttons the ribbon wires up are never declared as fields on this class. I'd like the class cleaned up so that it declares every button it owns, imports only what it needs, and can log. Saving the Courriers parameters must keep writing the same custom document property name, so workbooks that are already saved still resolve.

Right now the ribbon class opens with usings for EsyCom, ZALLELOR.WebServicesWrapper, ZALLELOR.Facily.Forms and an alias MConstants for ZALLELOR.MOFDll.Constants. It keeps the EnumParam alias and the plain ZALLELOR.MOFDll import. The part of the class I'm working in declares separators, groups and tabs up to tabDigiposte, but not the buttons: btnAutresOptions, btnSuivre, btnBAT, the Contralia buttons and the Digiposte ones. It also has no logger. The ThisAddIn side already has a static log4net logger built with LogManager.GetLogger(typeof(ThisAddIn)), so the ribbon is the odd one out.

I'll add a private static readonly ILog _log created from typeof(BelveVikRubban), matching the ThisAddIn pattern. The using for log4net is already there, so nothing else is needed for that. Then I'll declare the missing buttons as internal RibbonButton fields next to tabDigiposte. That way all the ribbon's controls sit together and the click handlers have something to bind to. One name, button5, is unclear and doesn't say what it does. I'll keep it as it is, because renaming it would also mean touching whatever already refers to it.

The risk with these fields is a duplicate declaration. The designer partial for a BelveVikRubban declares a long run of controls too, including btnAutresOptions, btnSuivre and btnBAT. That partial sits in namespace BrideVio, and this file is in LorveVio, so I probably don't collide today. Still, I need to check which designer partial belongs to the LorveVio class and make sure none of these names end up declared twice. One name needs care. I declare btnCreerModel, while the BrideVio designer uses btnCreerModele, and the handlers must match whichever spelling the LorveVio designer really uses.

For the unused usings, I can only drop one once nothing in the file still needs it. The one I'm least sure of is dlgWait, the type of the frm field. I still need to check where dlgWait is defined. If it lives in ZALLELOR.Facily.Forms, removing that using breaks the build, and I'd have to either keep the using or qualify the type. I also need to look for any remaining MConstants. references and any EsyCom or web-service types before deleting those lines.

In the parameter-saving switch, the Courriers case first writes the serialized JSON to ClasseurSuivi.FullName + ".cou". Only after that does it set the custom document property to that path, so a failed write never leaves the property pointing at a missing file. Today the property key comes from ThisAddIn.ParametersType.Courriers.ToString(). I'll use nameof(ThisAddIn.ParametersType.Courriers) instead. That gives the same "Courriers" string, but it's resolved when the code compiles and it still follows a rename of the enum member. I'm deliberately not switching to a hard-coded literal, because then the key could drift from the enum. Because the string is the same, workbooks saved earlier keep their property name. The Digiposte case and the others I leave alone here.

To test this, the first check is that the project compiles with the reduced usings, which confirms dlgWait and everything else still resolve. A test of the Courriers save should check that the custom document property is named exactly "Courriers" and points to FullName + ".cou". It should also check that when the file write throws, the property is not set. Finally, loading the ribbon should show the declared buttons with their click handlers attached.